The label drawing code is hard to read because several locals have cryptic names. The current label dictionary is called `L` in both the print-page handler and the preview-to-PNG path. In the text-drawing branches, the font ascent and descent are `asc2` and `desc2`, and the computed baseline position is `topd`, which suggests a "top" when it is really a baseline. Anyone maintaining the layout math has to decode these names first. The wanted outcome is clearer, descriptive local names throughout, with rendering and printing behaving exactly as before.

Today the print page handler casts `labels[idx]` to a dictionary called `L` and hands it to `DrawOne`. The PNG preview path does the same with the first entry of the job's "labels" list, or null when there is none, and also calls it `L`. A single capital letter for a local goes against ordinary C# style and says nothing about what it holds. I'll rename both to `label`. Each sits in its own scope, one inside the PrintPage lambda and one inside the preview method, so the two renames can't collide. I still need to check the surrounding method and lambda for any other local or parameter already named `label`. If one exists, the rename won't compile or will shadow it.

The text branches are the more misleading part. Both the StringFormat branch and the `DrawSpaced` branch call `FontMetrics(f, out asc2, out desc2)`. They then compute `py + boxH / 2f + (asc2 - desc2) / 2f`, which is the y of the text baseline when the line is vertically centred in the box. That value is stored in `topd`, and the draw rectangle then starts at `topd - asc2`. So the name "top" is attached to the baseline, and the real top is derived from it. Naming it `baseline` makes the subtraction of the ascent read correctly. The "2" suffixes imply an earlier asc/desc pair that the branches don't use, so plain `asc` and `desc` fit better.

I'm keeping this to renames rather than pulling the duplicated metric and baseline math out of the two branches into a helper. Factoring it out would be reasonable, but it mixes a structural change into what should be a zero-risk readability pass. Because the branches are an if/else, redeclaring `asc`, `desc` and `baseline` in each is legal C#. I do need to confirm that no enclosing scope in `DrawOne` already declares `asc`, `desc` or `baseline`. C# rejects a nested local that reuses an outer name, and a plausible earlier `asc` would explain the original suffix.

Behaviour must be identical. The arithmetic, the `+ 1` height padding, the arguments to `DrawString` and `DrawSpaced`, and the order of operations all stay unchanged. A test would be a golden-image comparison: render the same job to PNG before and after and check the pixels match exactly, including left, center and right alignment and a nonzero letter-spacing case so both branches run.